In the gallery, an entry that has not been unlocked yet (the one that shows a progress count) still displays its unlocked artwork, which gives away the reward before it is earned. A locked entry should show its locked artwork, so the gallery only reveals images once they have actually been earned.

The gallery test submits a rainbow total to the local leaderboard and builds a registry of four unlocks. The fourth shown entry carries a count child built from the number assets "n0" and "n1", so it is probably the one still short of its threshold. Even so, the image next to that count currently resolves to "d_UNLOCKED". The image lookup probably builds the "_UNLOCKED" key for every entry without checking whether the entry has been earned. The fix is to choose the "_LOCKED" key for entries still counting toward their unlock, and to leave the earned entries, such as "c_UNLOCKED", as they are.

I need to check what happens when a package has no locked asset for an entry. I'll decide whether to fall back or show nothing, and not crash on a missing key. For the test, I'll add "d_LOCKED" to the Ultra-quality database so the lookup can succeed. Then I'll assert that the fourth entry's image is named "d_LOCKED", while the count digits still read n0 and n1 and the third entry still shows "c_UNLOCKED".